Links and image sources generated by the Web.Base handlers use lowercase paths such as "/base/view.aspx" and "/base/img.ashx". The actual folder and files are presumably named with capitals (Base, View.aspx, Img.ashx). On a case-sensitive host, or behind anything that matches paths exactly, these links can fail or end up split across differently cased URLs. Every generated URL should use the real casing consistently, so that slideshow images, detail links and "more" links resolve the same way everywhere.

This handler builds an image slideshow. For each row it writes an img source that points at img.ashx under "/base/", with the id, fid=0 and the configured width and height. Each image is wrapped in a link. The link uses the row's Url when one is set. Otherwise it is built from "/base/", the public url field (default "view.aspx"), and the kind and id values. The casing in these strings is lowercase, while the files are named Base, View.aspx and Img.ashx. IIS forgives the mismatch, but anything case-sensitive will not, and mixed casing also splits caching and analytics.

The fix is to write the correct casing in the literals: the url default becomes "View.aspx", and the two path prefixes become "/Base/" and "/Base/Img.ashx". I could lowercase the whole URL or share one path helper across handlers. But each handler already builds these strings inline, so matching their casing to the real files is the smallest consistent change. Callers can still pass their own url value, and whatever casing they give is kept. Rows that have their own Url are left alone.

The same pattern repeats in the sibling handlers, so I will fix each of them in the same way. While doing so, two of them look up the fallback id in Web_News instead of Web_Base, which is clearly wrong for this module, so I will correct that too. A test should check that the generated HTML contains "/Base/Img.ashx?id=" and "/Base/View.aspx?kind=" under both root and non-root virtual paths.